Saving and re-reading a video wall pattern file needs to hold up in three cases that are not checked today, and may be wrong. First, a unit whose output resolution has a table code that differs from its position in the resolution list, such as WQHD 60, must be saved and read back as that resolution. Second, one unit placed in two cells of a group must be read once and linked to both cells when the pattern is loaded. Third, the exported workbook's LAN sheet must show the unit's port. Stored patterns must restore exactly what was set up.

The pattern-file test already sets up units 127.0.0.50 and 127.0.0.51, opens both, saves, and expects the CompleteWriteFile message. It then reads the pattern back in edit mode through LoadSettingFileController without asking the units, and checks a few cells of the exported workbook: model and version, cross point and picture adjustment. Every resolution the test uses so far probably has a table code equal to its index. If the save or load side confuses the two, these tests cannot catch it. A unit that appears in more than one cell is not covered either, and neither is the LAN sheet.

For the resolution, I send "@SOT,0,18" to 127.0.0.51 before opening it, because the code 18 is not its place in the list. The existing save-and-compare steps then cover it. I keep it on the second unit so the settings loop for 127.0.0.50 stays as it is. For the shared unit, I open 127.0.0.52, add a second unit ID with the same product information, resize the first group's monitors to 2 by 1, and link both tags. Then I save the pattern as "Twice". I load it into a fresh LANLARELSeriesMultiObject built on the "files" socket and serial pools, so nothing carries over from the saved object. The test asserts that cells [1,1] and [2,1] both hold a tag with IP 127.0.0.52. The loader should read that unit once and link it to both cells, not fail or add a second unit entry. If it reads it twice, the code needs a fix as well.

For the workbook, I assert that cell (1,2) on the LAN sheet reads "1100", which is probably the unit's port. Any fix to the save or load code must be checked against these three asserts. The existing edit-mode read and the Synchronize-mode IOException should stay as they are.